Runtime parameter updates on rule engine nodes such as the output node do nothing. Every update looks for a property literally called "Parameter" instead of the one it names. Any value that does get set is also lost the next time the node's properties are read. Updates should change the named setting, converted to that setting's type, and the change should persist for the node.

In the update loop of OutputNode, each ParameterUpdate calls myType.GetProperty("Parameter") with a fixed string. That fails unless the properties type happens to have a member called Parameter, so nearly every update hits the "Could not get property" error and is skipped. When it does succeed, parameter.Value goes straight into SetValue. The value probably arrives as text, so a non-string target property would throw. Also, NodeProps is deserialized anew from the configuration on each read, so changes to the local props object vanish.

My fix is to look the property up by parameter.Parameter. I convert the value with a JValue and ToObject(prop.PropertyType), so conversion follows the same Newtonsoft rules as the configuration itself. After the loop I write the props back with NodeConfig.NodeProperties = JObject.FromObject(props). I prefer this to caching props on the node, because a cache would drift from the configuration. The same pattern needs to go into every node type with this loop. Tests should set a non-string property such as an int or bool by name, then read NodeProps and check that it holds the new value. An unknown name should still raise the error message and leave the other updates applied.